The Excel-to-RDL converter no longer builds against the current OpenXml SDK and the current helper library. Switch statements over cell types, horizontal and vertical alignments and border styles use those values as constant labels, which the compiler now rejects. The colour, cache and extension helpers are referenced under names that no longer exist, and Border and Page no longer resolve to the report-model types. The converter should compile again and give the same output as before: the same text for string, shared-string and boolean cells, and the same alignment, padding, colour and border mapping.

Today the converter switches on OpenXml values in several places. It switches on the cell's `DataType.Value` to decide whether to return the raw text, look up a shared string or turn a boolean into text. It switches on `HorizontalAlignmentValues` and `VerticalAlignmentValues` to build text-align, vertical-align and padding. It switches on `BorderStyleValues` to choose a border style and width. Every case label is written as a constant such as `CellValues.SharedString` or `BorderStyleValues.MediumDashDot`. The code also reaches the colour helpers through the `ColorUtils`, `HslColor`, `SpreadsheetUtils` and `LengthSequence` aliases, which point at short, unclear type names. It calls `he` to drop the alpha from an ARGB string and `hd` to get an HSL value for tinting.

Constant labels only compile when the value is a compile-time constant. The SDK I now build against probably exposes these value sets as types whose members are static values, not enum constants, so every one of those labels fails. The helper types have also been renamed: `Cache<T>`, `Extensions`, `Color` and `HslColor`. The color helper methods are now `RemoveAlpha` and `ToHslColor`. So the aliases and call sites must follow those names. The encoded-string helper `ar.hi` keeps its name, so the `EncodedStrings` alias stays as it is. The `Strings` resource accessor is moved to calling `ar.hi` with the same indices.

I could rewrite each switch as an if/else chain or as a lookup table keyed by the value. But `case var _ when x == Value` keeps the shape of each method and its stacked labels. It also keeps the `default` branch unchanged, so the mapping stays easy to compare with the old one. Cases are tested top to bottom. Each method's labels name distinct values, so picking the first match gives the same result as the old constant jump. The fall-through groups, such as Justify with Distributed, or Thin with Medium with Thick, are kept. The `default` branches still return "General", "Top", "Middle", "Center" and the fallback border strings, so unknown values behave as before. I depend on `==` comparing these values by value; that probably holds for the SDK's value types, but I still need to check it.

Name clashes are the other compile problem. The spreadsheet namespace probably also has a `Border`, so I add a `Border` alias to the report-model type inside the namespace. There it takes priority over the file-level usings, and `new Border(...)` in the border builder goes to the right type. I add a `Page` alias at the top for the same reason. The order in which RGB and theme colours are applied stays the same. A theme colour still overrides an RGB one for fonts, runs and fills, as the comments say.

Other files also change. The `Strings` resource properties and any other callers of the renamed helpers must move to the new names, and the rest of the project still needs a check for leftover `he`, `hd` or old alias uses. The shared-string path still indexes the table with `int.Parse(cellData)`, and I leave that as it is.

Tests should pin down behaviour, not just compilation. A workbook with plain, inline, shared-string and boolean cells should give the same text as before, with formulaAsText both on and off. Each horizontal and vertical alignment, including rotated text, should map to the same strings and padding. Every border style should give the same style and width, including an unlisted style that hits the default. Colour tests should cover an ARGB value with alpha stripped, a theme colour overriding RGB, and positive and negative tints, so I know `RemoveAlpha` and `ToHslColor` match the old helpers.